The query DTO file still holds unresolved merge conflict markers, so the project does not build. Resolve it so that one set of search DTOs serves both branches. The fuller search style enum and search classes must remain, and the Normal search style that code from main relies on must be available.

Right now the file is two versions stacked between conflict markers. The HEAD side declares SearchType, ExternalType and a SearchStyle enum running from None through Workflow, plus classes filled from a DataRow (Title, SearchType via Convert.ToInt32). The main side declares a smaller SearchStyle with only Normal and Advanced, and a SearchInfo whose ID defaults to an empty string. HEAD is the superset, and the service code being merged alongside, such as GetSystemDefaultSearchPlan, GetSearchInfoByCode and CopySearchInfo, probably expects its richer types. So I keep HEAD and drop main's block. The one thing HEAD lacks is Normal, so I add it to SearchStyle. I still need to check whether HEAD's SearchInfo exposes an ID that callers from main can use.

I append Normal at the end rather than inserting it at the front. That keeps the integer values of the existing members unchanged for anything already stored or cast. It does mean Normal does not equal 0 the way it did on main. Any persisted values or casts written against main's numbering still need a look. A test should confirm the file compiles, that every former SearchStyle member keeps its value, and that SearchStyle.Normal parses by name.